When I open the participant list's print preview and press its Print button, the printed pages do not match the preview: the header appears, but the rows do not come out. On Mono, cell text may also be dropped from the printed output. Printing from the preview should give exactly what the preview shows, with the header and every row on each page. The current test only checks that a preview or a "no printer" message appears, so it would not catch this. It should check the actual printed output.

DataGridPrinter.Print resets _nextRow and _page once, before the PrintDocument is handed to the PrintPreviewDialog. The preview runs the document once, and PrintPage moves _nextRow to the end of the grid. When the dialog's Print button runs the same document a second time, nothing resets the counters. The first PrintPage call then skips the row loop and draws only a header, with a page number carrying on from the preview. The fix is to reset both counters in a BeginPrint handler, because BeginPrint fires at the start of every run of the document. Resetting in Print cannot work, since it only runs once per dialog. Separately, under Mono the DrawString calls that take a RectangleF probably lose clipped text on printer graphics. I will pass a StringFormat with NoWrap and NoClip, plus ellipsis trimming, so each cell stays on one line and still gets drawn.

The existing test, PrintPreviewOrNoPrinterMessage, branches on whether a printer is installed and only looks at the form type. CI has a cups-pdf default printer, so I can rely on one being there. The new test loads 60 rows, which is enough for two pages. It renders the document through a PreviewPrintController to count the pages, then restores the real controller and prints. Finally it reads the first new PDF the printer writes. That needs PdfText in StandardsPdfTests to become Friend, plus helpers that list the PDF output folder and wait for a new file whose text contains a form feed.

The test should assert three things. The preview has two pages. The printed PDF has as many form feeds as the preview has pages. The text runs in this order: "Period 1, Printed … (1)", then Name1, then the page (2) header, then Name60. That ordering is what shows the second run starts again from the first row.